When a Keyence reply starts with "E" but is not E1, E2 or E5, the decoder currently sets no error message, so the failure goes unexplained. Any error reply should produce an error message. Unknown codes should report the reply text so operators can see what the device said.

In Decoding, a reply whose MessageStr starts with "E" is treated as an error and adds no data. Three independent if checks cover E1, E2 and E5 and give each its Chinese description. Any other E code, such as E3 or E4, falls through all three checks and leaves ErrorMsg untouched. The caller then sees an error reply with no explanation, or possibly a stale message from an earlier reply. I'll turn the checks into an if/else-if chain and add a final branch that sets ErrorMsg to MessageStr.Trim(). That way every E reply sets something, the known codes keep their named text, and the raw code is kept for unknown ones. I'm not building a table of every code because the device's full list isn't known here.

Trim removes trailing CR/LF. The non-E path (OK and the rest) is left alone. I'll update the comment to match. Tests should check that E1, E2 and E5 still give their exact messages and that an unlisted reply like "E3\r" sets ErrorMsg to "E3".